The site summary action in the controller builds seven chart view models with the names lineSiteSummaries1 through lineSiteSummaries7. Nothing in those names says which chart each one holds: the KPI metric, the monthly, weekly and daily trends, the store ranking, the site details tables, or the map. Anyone who adds a series or changes a chart has to read each initializer to find the right one, and mix-ups are easy. The wanted outcome is that each chart variable is named for the chart it holds, with the JSON response kept exactly as it is now.

Right now the action builds seven ChartViewModel instances one after another. The first holds only matricSeries. The second pairs categoriesMonth with the this-year and last-year monthly trend series. The third uses rankingTableContent day names as categories for the store rank series. The fourth and fifth do the same for the weekly and daily trends. The sixth groups the site-details, worst and best table series, and the seventh holds mapSeries. They go into a list called lineSiteSummaries in that order, and the list is returned as a JsonResult with AllowGet and MaxJsonLength set to Int32.MaxValue. The only way to find a chart's variable is by its number, which means nothing without reading the series inside it.

I will rename each variable after its content: kpiChart, monthlyTrendChart, storeRankChart, weeklyTrendChart, dailyTrendChart, siteDetailsChart and mapChart. I could have left the numbers and added a comment above each block, but comments drift from the code. Renaming keeps the meaning where the variable is used, most of all in the list initializer, where the order now reads as a list of chart kinds. I am leaving lineSiteSummaries alone. It is the payload that gets serialized, and renaming it gains nothing.

The one real risk is the order. The client script probably reads the returned array by position, so the list must keep the same seven items in the same sequence: KPI, monthly, store rank, weekly, daily, site details, map. Local names never reach the JSON, so the serialized output should not change at all. These variables are local to the method, so no other code should need to change. A useful check is a test, or a before-and-after comparison of this action's JSON for the same inputs, that pins the array length at seven and each element's categories and series.